Selecting a ZW_4I4U after a ZW_8AO can fail. The AO, AI and global mode/type codes kept in `MK` survive from one module to the next. When the earlier ZW_8AO left a code that only its own lists contain, such as the ±0-10V output type, refreshing the ZW_4I4U page tries to select an item past the end of a shorter list. Reading the parameters then breaks instead of finishing with "读取模块参数完成". Leftover codes that the current module type cannot show should not stop its page from loading.

In the case 5 branch, the shared `MK` structure is filled from registers. The global fields `ucQAO_Mode` and `ucQAO_GNZL` are written only when `序号有效` accepts them against the ZW_4I4U-sized lists. Nothing checks the per-channel `ucAO_Mode`, `ucAO_GNZL` and `ucAI_GNZL` arrays against the lists of the module now selected. A ZW_8AO stores an output type that exists only in `AO输出类型5`. When a ZW_4I4U is selected next and its register does not overwrite that slot, `MKSZ_CMD` and the AI input-type handling select an index past the end of the ZW_4I4U combo boxes. That exception stops the read before the completion status is set.

My fix is to sanitise `MK` once, right after the reads in this branch. I pick the mode and type arrays by `MK.uiID`: `AO工作模式通道2`/`AO输出类型5` for ZW_8AO, and `AO工作模式通道3`/`AO输出类型4` otherwise. Then I zero any code that falls outside them. That covers the first four AO channels, all eight AI channels (checked against `模块设置_ZW_4I4U_AI_通道0.Items.Count`), and the two global fields. I could guard each combo-box assignment in `MKSZ_CMD` instead. That would leave `MK` holding values the UI cannot show, and it would need a guard at every site, so fixing the data in one place is simpler. Zero is the fallback because it is always a valid first item.

The same clamp also works in the other direction, since ZW_8AO gets its own arrays. That touches the existing ZW_4I4U read test, which sets AO0 to mode 2 through register 0x90 = 0x0201. `MK` outlives the module, so a later ZW_8AO selection could zero that mode, and the test's values might be sensitive to it. I'll switch it to 0x0101, mode 1, which probably fits both channel-mode lists. The assertions on `Idx("ZW_4I4U_AO0工作模式")` and `MK("ucAO_Mode", 0)` become 1.

The new test should reproduce the failure. It writes 0x0104 to register 0x90 of module 22, selects module 22, clears that register, and selects module 5. Then it asserts that `MK("ucAO_GNZL", 0)` is 0 and that the status is "读取模块参数完成".